In the Quantil legend constructor, the local holding the number of colour steps is called `Colors`. That capitalised English name reads like a type or property and clashes with the Portuguese naming used around it. It should get a clear local name so readers see it is just a count, with no change in behaviour.

Today the constructor sets a local `Colors` to 6. When it is greater than 1, it divides the red, green and blue spans between `maxColor` and `minColor` by `Colors - 1` to get the per-step increments `Cred`, `Cgreen` and `Cblue`. The name is misleading: Pascal case suggests a member or type, and "Colors" hides that this is a count of legend colours. I am renaming it to `quantidadeCores`, which matches the Portuguese names already in the constructor, such as `ordenado` and `total`. This is a naming cleanup alongside similar renames elsewhere.

The rename has to cover every use: the guard and the three divisions. The value 6, the `> 1` guard that avoids dividing by zero, and the integer division all stay the same. A test only needs to confirm that the legend ranges and colours Quantil produces for a given set of values are unchanged.